The manager classes still import namespaces they no longer use: Services.IoC, Services.Services, Services.States, Services.Transports and Model.Domain.Subscriptions. These stale imports clutter the code and block removing or renaming those namespaces. They should go, and the project must still build with behaviour unchanged.

This manager file sits in Dalsavik.IM.Managers. At the top it imports Dalsavik.IM.Services.IoC, Services.Services and Services.States. Inside the namespace block it imports Services.Transports and Model.Domain.Subscriptions. Nothing in the class body probably draws on these any more. The imports it does need look like Services.Support, the Protobuf namespaces, log4net, Model.Domain, AutoMapper, the EventBroker, Model.Events, Services, Media.Settings and Model.Requests. I plan to drop only the stale five and leave every other import and the mixed inside-namespace style as they are. Reordering them would just add noise.

The same cleanup runs across the sibling managers, handlers and result types. Where dropping an import leaves a type name that could resolve two ways, I'll add a using alias to pin it. Examples are LeaveWhisperRequest, Response and Contact. The test is a clean build with no missing-type or ambiguity errors, and the existing tests still passing.